Across the UI app-logic code, many small methods assign a value to a local variable and then return that variable on the next line, without doing anything else with it. In the chart formatting dialog this happens in getInitialFocusTransfer, in the helper that builds a length input field, and in LengthValidator.validate. The extra locals add noise and make simple accessors harder to scan. These methods should return their values directly, with no change in what they compute or return, so the code is easier to read and maintain.

In the chart formatting dialog, getInitialFocusTransfer copies initialFocusTransfer into a local Proc and returns it. The input-field helper builds an InputField through InputField.createStr, using a FilterModel over chartM and the validator it has just built, stores the result in field, and returns field. LengthValidator.validate casts its argument to string, passes it to validateStr, and returns the stored ValidationResult. None of these locals is read again, so each pair of lines can become a single return of the same expression.

I'll keep the validator local in the field helper. It is a real intermediate value with a long construction expression, and folding it into the createStr call would only make that line harder to read. The goal is to remove throwaway temporaries, not to inline everything. Evaluation order and side effects stay the same, because each expression still runs exactly once, at the same point. The string cast in validate stays exactly as it is, so a non-string argument behaves as it does today.

The same cleanup belongs in the metadata editor, the user query dialog and the report layout code. All of them have getters and factory helpers that follow this assign-then-return pattern, and I'll treat them the same way for consistency. Since behaviour does not change, I don't need a new test. The existing dialog and validator tests, if there are any, should still pass: validate should return the result of validateStr, and the focus transfer getter should return the stored Proc.